Entering gameplay cannot yet tell a fresh start from a retry. The post-game result page needs a Retry action that restarts the round, while starting a mission from the bomb binder's mission page must still count as a new start.

Today the mission page's start handler plays the button sound, adds an interaction punch at the start button, and, when a mission is selected and can start, records the binder's table-of-contents position in SetupState before calling SceneManager.Instance.EnterGameplayState() with no arguments. Gameplay entry is gaining a boolean that separates a retry from a fresh entry, and the post-game state passes true when the player picks Retry. So every existing caller has to say which case it is. Starting from the binder is a fresh start, so this page passes false. I pass it explicitly rather than giving the parameter a default, so no call site slips through as an unexamined retry.

While I am here I pass magnitude, speed and duration to AddInteractionPunch by position. That matches how the new graphics menu page calls it with the same values. The order must stay magnitude, then speed, then duration, so 1.0, 0.75 and 0.3 keep their meaning. I still need to check the other callers of EnterGameplayState. A test should confirm that starting from this page takes the non-retry path and still saves LastBombBinderTOCIndex and LastBombBinderTOCPage.